When the owning window is closed while a background Traitment is still running, for example because a field validation started it as focus left, the "Traitement en cours" progress window stays open for good. It should close by itself, nothing should be reported back to the closed window, and no exception should escape.

Today the worker thread runs Travailler and then checks Owner.IsDisposed and Owner.IsHandleCreated on its own thread. If the owner is gone, it simply returns. Nothing ever closes the progress window f, so it stays visible, and the parent is never re-enabled. The check is also racy, because the owner can die between the test and the Owner.BeginInvoke call. I can't fix this by marshalling through f either, since that window may have been destroyed as well. I plan to create a WindowsFormsSynchronizationContext on the UI thread before the worker starts and have the worker Post its result to it. That context doesn't depend on any particular form staying alive. On the UI thread I always call f.Close first. Only then do I check whether Owner has been disposed or has no handle. In that case I return, without re-enabling parent or calling Terminer.

A test should open a form and start BeginExecute with a TraitmentProc that blocks on an event. It then closes and disposes the form and releases the event. After pumping messages for a while, it should assert three things: no "Traitement en cours" form remains open, TraitmentComplete never fires, and AppDomain.UnhandledException stays silent.